The notification test's second half dispatches the notification request signal by hand, so it checks a command in isolation, not what a player gets. It should show that a gift due later, saved by one session, produces exactly that reminder when the game next starts.

Right now the test sets `nextDailyTime` on `GameRecordStateModel` to two hours ahead. It then dispatches `RequestGeneralLocalNotificationSignal` itself and checks that the last pending notification has that time. That only proves the command reads the model. It does not prove the game ever asks for it. It also tolerates stray earlier entries, because it looks at `Last()`. Other tests are moving the same way: they reach commands through the paths the game really uses, and send signals themselves only where nothing in the game sends them.

So I'll keep setting the due time on the record, then start a second host on `EngineHost.DataFolder`, as a new session reading the saved data. From that host's `ILocalNotificationServices` I'll assert that `Pending.Single()` carries the due time. `Single` pins exactly one reminder. I'll compare within `TimeSpan.FromSeconds(1)`, because saving and reloading a `DateTime` probably loses sub-second precision. I still need to check that the record is actually written to that folder and that start-up schedules from it. If not, the test will expose it.